The DynamicsGP client keeps each asynchronous-completion event's delegate in a private field with an opaque two-letter name such as dg, dh, di and so on up to dx. The completion callbacks check and invoke those fields, so it takes a cross-reference to tell which operation a callback is notifying. The request is to give these backing fields names that say which completion event they hold, across the whole partial class, while keeping behaviour exactly as it is. Readers and reviewers should be able to see at a glance that each callback raises the right event.

Today each On…OperationCompleted method in this part of the DynamicsGP partial class does the same thing. It checks a private delegate field for null. If the field is set, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the delegate with either a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState, or, for void operations like CreateGLUnitAccount, CreateGLVariableAllocationAccount and DeleteSkillSet, a plain AsyncCompletedEventArgs. The logic is fine. The difficulty is the field names: dg, dh, di … dn, then dp, dq … dx. These are meaningless, and the sequence even skips a letter, so matching OnGetGLTransactionByKeyOperationCompleted to dq means checking the declaration's type by hand.

The root cause is the naming of the fields themselves. The declarations sit with the other fields in the same class, where each has the matching …CompletedEventHandler type. The fix that fits is to rename every field after its event in camelCase: dg becomes createGLUnitAccountCompleted, di becomes getGLTransactionListCompleted, dx becomes deleteSkillSetCompleted, and so on. I considered adding comments next to each field or callback instead. Comments drift, though, and still force a lookup. Switching to field-like events would also change the accessor structure that the declaration comment describes ("add and remove accessors below"), which is more than this needs. A pure rename keeps the public surface identical.

The rename has to stay consistent everywhere each field is used. That means the declarations, the add and remove accessors (probably Delegate.Combine/Remove on the field), the null checks and invocations in these callbacks, and any other reference in the class. The other partial files follow the same pattern with their own opaque names: ag, ah, ai, aj for the back-office role and assignment operations, and ga, gb, gc for applicant interview and test operations. Those get the same treatment in the same pass, so the whole class ends up with one convention. The field list here also goes on past dx, to dy through eg for applicant and employee operations, and those callbacks live elsewhere and need the same update. I still need to check that none of the new camelCase names clashes with an existing member. A C# field can't share a name with the PascalCase event, but since case differs that should be fine. I also need to confirm nothing reflects over the private field names.

For edge cases, the key risk is a transposition: wiring one callback to a neighbouring operation's field. Because each field has a distinct delegate type, a mismatch in the invocation would mostly fail to compile, given the distinct event-args types. Two void operations both passing AsyncCompletedEventArgs could in principle be swapped without a compiler error, if their handler types were both compatible, so I'll eyeball those pairs specifically. The null-then-invoke pattern stays as it is, race window included. That is outside this change.

I keep the comments in each callback. They describe behaviour, not names, so they stay accurate.

A test should subscribe to a sample of completion events, especially the void ones like DeleteSkillSetCompleted and CreateGLUnitAccountCompleted, and invoke the callback path with a constructed InvokeCompletedEventArgs. It should then assert that the correct handler fires with matching Error, Cancelled and UserState, and that unsubscribed events raise nothing. Beyond that, a clean build across all partial files is the main guarantee.